When a Motoman weld operation's application is set to welding with touch sensing, the generated job has to declare the position register used for the touch result in its local-variable header. It also has to apply the sensed offset as a shift on that register. Without both, the job does not use what the touch found. I want a test that guarantees this.

The existing tests run the MotomanWelding.xml scene through SceneRun.Run and inspect the generated Weld1.JBI. Touch macro arguments are already covered for the rail and table setups, but nothing checks a weld whose application is WeldingWithTouchSensing. That case should change the job in two places. The LVARS header has to count the local position register the touch result lands in, and the weld has to turn on a shift with that register, SFTON LP0000. If the header count and the shift drift apart, the controller would reject or misread the job, so I want to pin both together.

Instead of adding another scene file, I'll reuse the existing scene and set the application attribute on operation T1 with the Operation helper. The test checks for the exact strings "///LVARS 0,0,0,0,12,0,0" and "SFTON LP0000". The 12 is the LVARS field I expect for this setup. The generator code probably needs a look to confirm that this field really increments for the touch register and that LP0000 is the index it hands out.